The monthly HyperPay recurring charge breaks when a due recurring payment has no earlier payment to attach to. That happens on the month's first attempt, when there is no previous payment and no payment this month for the MSISDN. In that case the scheduled run should still charge the registered card and record a pending charge, with no parent payment, instead of failing.

When the recurring job creates the new charge record, it sets ParentPaymentId from prevPayment. If that is null, it falls back to the result of _paymentRepository.GetPaymentForMonthlyRecurring for the current Saudi month, year and the MSISDN, and reads .Id straight off it. The lookup probably returns null when no payment exists for that month. In that case the dereference throws. So the first attempt of the month for a client with nothing prior cannot produce a charge record. The fix is to treat the parent as optional and use a null-conditional ?.Id, so ParentPaymentId stays null when neither source yields a payment. ParentPaymentId already seems to be a nullable int, since the test compares it against (int?)null. I could instead guard the lookup and skip the charge, but that would leave a due bill uncollected. Inventing a parent would also misstate the history. A null parent honestly says "first attempt."

The existing test masks the bug. It seeds a Failed payment for the recurring payment before calling MakeRecurringPayment, so the lookup always finds something. I'll drop that seeded payment and keep the scenario as the month's first attempt. The test should still check that the registered card is debited for "115.00" with type "DB" on the recurring entity. It should also check that the stored charge has a null ParentPaymentId, carries the gateway payment id and is Pending, and that the recurring payment stays Active. The case with a prior failed attempt is then no longer exercised, so it probably deserves its own test later.